When this form's detail data loads and the lookup query for the first combo box returns no rows, the load crashes with an ArgumentOutOfRangeException. Any exception partway through also leaves the shared database connection, and possibly a data reader, open. An empty lookup should load normally with nothing selected, and the connection should always be released, whether loading succeeds or fails.

At present the method calls Utils.OpenConnection, runs a series of queries through state.Reader, and closes DatabaseHelper.MainConnection only as its last statement. The existing comment already admits that an exception midway leaves the connection open. The most obvious exception is DetailComboBox02.SelectedIndex = 0 after the first reader loop. When that query yields no rows the combo box is empty and index 0 is out of range. So an empty lookup both crashes and leaks the connection.

I'll guard the selection on DetailComboBox02.Items.Count > 0, so an empty result simply leaves nothing selected. That is better than catching the exception around the assignment. Separately, I'll put everything after OpenConnection into try/finally. In the finally block I close state.Reader if it is non-null and not already closed, since a throw can happen while a reader is open, and then close MainConnection. Closing an already-closed reader is skipped. I'm keeping the existing indentation inside the try to keep the change small, and I'm updating the comment to say the connection is closed on exceptions too. A test should load with an empty first lookup and confirm there is no exception, SelectedIndex stays at -1, and the connection is closed afterward. It should also force a later query to fail and check that the connection still closes.